The admin main form's code is harder to read than it needs to be. Several names do not say what they hold or do. The splitter is called `edSplitter`. The grid's `UserChanged` handler is named after a "pending user change applied". A method that opens the edit dialog for a given user is named like a button click handler. Locals holding the grid's selected user are called `pendingUser`. The confirmation message parameter is called `keepString`. Event wiring also spells out delegate constructions in full. I want names that match their meaning and plainer subscriptions, with no change in behaviour.

The form keeps its top and bottom panels apart with a `Splitter` field named `edSplitter`. That field is used when window state is restored and saved, when the split position is clamped so the bottom panel keeps its minimum height, and in the control setup code. Nothing about "ed" explains it, and the form has only this one splitter, so `splitter` is clearer. The designer-style block sets `Name` from `StringTable.GetString490()`, so the runtime control name comes from the string table and not from the field. Renaming the field does not touch that.

The grid raises `UserChanged`, but the form handles it in `UsersGridView_PendingUserChangeApplied`. That handler forwards to `EditButton_Clicked(e.User)`. Despite its name, `EditButton_Clicked` is not an event handler. It takes a `User` and opens `UserEditDialog` in edit mode. The real button handler is `EditUserButton_Click`, which calls it with the selected user. I'm renaming the handler to `UsersGridView_UserChanged` to follow the usual sender_event pattern. I'm renaming the helper to `EditUser`, so that a reader doesn't confuse two "click" methods. Both the subscription in setup and the unsubscription in `CloseProgram` have to use the new handler name, or the form will not compile.

In `RemoveUserButton_Click` and `EditUserButton_Click`, the local `pendingUser` is just `usersGridView.SelectedUser`. Nothing is pending, so `selectedUser` says what it is. `ConfirmIfRequired` takes a `keepString` that is passed straight to `AskYesNo` as the question text. `message` describes it. The method is public, so I still need to check whether any caller passes that argument by name. A named argument would stop compiling, while positional calls are unaffected.

The remaining cleanup is delegate syntax. Subscriptions to `Logger.Logged`, `ServerEvents.ResponseReceived` and `ServerEvents.NotificationReceived` use `new EventHandler<...>(Method)`, and `systemMenu.AddCommand` wraps `sm_OnDetails` in `new Action(...)`. A method group conversion produces an equivalent delegate. I could leave the explicit forms, but they add noise and make the `-=` lines look as if they detach a fresh, unrelated object. They never did, because delegate removal compares target and method, not instance identity. So removal still works the same with method groups. The polling restart path relies on exactly this: it removes before adding so each handler stays subscribed once. The user edit dialog wires `ResponseReceived` to `AdminMessage_MessageReceived` the same way, so I'm converting it too for consistency.

Edge cases are few because nothing changes at runtime. I still need to check that `AddCommand` accepts a method group for its `Action` parameter without ambiguity, in case it has overloads. I also need to search the project for other references to `edSplitter`, `EditButton_Clicked` and `UsersGridView_PendingUserChangeApplied`, such as other partial class files or resources. The settings property `SplitterPosition` keeps its name, so saved user settings still load.

Tests should pin down that behaviour is unchanged. Raising the grid's `UserChanged` opens the edit dialog for the event's user. After `CloseProgram`, server responses no longer reach the form. Restarting polling twice still leaves exactly one subscription per handler. The split position is still clamped to the client height minus the bottom panel's minimum height, and it round-trips through the saved settings.